Several places in the discovery and scheduling code carry casts that do nothing: they convert a value to the type it already has, or to a type it would convert to implicitly anyway. They add noise, draw analyzer warnings and hide the casts that actually matter. I want them cleaned out with results exactly the same: site counts, sizes in megabytes, hit totals and schedule offsets must not change.

In this file the site loop casts `sites` to `SPSiteCollection` and the web loop casts `websites` to `SPWebCollection`. Both variables probably already have those types, so the casts are redundant; I'll confirm the declarations. The size line does the long division `site.Usage.Storage / (1024L * 1024L)` and then casts the result to decimal. Since long converts implicitly to decimal, assigning the quotient straight to `sizeMB` gives the same value. The division is still integer division before the conversion, so the existing comment (3,670,016 bytes gives 3, not 3.5) stays accurate. Moving the cast onto an operand would keep the fraction, but that changes reported sizes, which is not the goal.

The same cleanup goes through the other files: the `(int)` casts inside `new TimeSpan(...)`, the `(decimal)` casts on `xc2Int` results and on `hitValue`, and the `(TraceSwitches)` cast in the log format. One needs care: `(List<colMap>)null` passed to `executeInsertQueryBatchNoTrans` picks an overload, and a bare `null` is ambiguous if another overload takes an unrelated reference type in that position, so I need to check that first. A test should pin the 3 MB result for 3,670,016 bytes and leave the summary totals and schedule offsets unchanged.